The preferences node class in the persistence layer is hard to read and maintain because it calls the JSON-backed node map and the shutdown-finalizer defaults through short, meaningless names. Single-letter methods mean different things depending on arguments: one `b` removes a key and another writes the whole node back. This makes every change risky. The class should call these through descriptive names for the map type and its put, get, remove, keys and save operations, and for the shared compareTo and order defaults, consistent with the other finalizers. Behaviour must stay exactly the same.

Right now the preferences node keeps its data in a cached map object of type `kg`, stored in `nodeCache` under `absolutePath()`. `getNode()` fetches it and, if the cache has evicted it on timeout, builds a new one from `getEntry()` and puts it back. Every SPI method goes through that object. `putSpi` calls `a(key, value)`, `getSpi` calls `a(key)`, `keysSpi` calls `a()` and turns the returned set into a string array, `removeSpi` calls `b(key)`, and `flushSpi`, `syncSpi`, the cache timeout listener and the shutdown finalizer all call `b()` to write the node back.

The problem is that these names tell me nothing, and the overloads overlap in meaning. `a` is both put and get, and `b` is both remove and save, told apart only by arity. A slip between `b(key)` and `b()` would still compile and quietly turn a removal into a save or the reverse. The finalizer side has the same issue: `compareTo` and `order` forward to `ShutdownFinalizer.bcu` and `ShutdownFinalizer.bcv`, so the ordering rule cannot be read at the call site.

My plan is to point this class at descriptive names: the map type as `PersistenceJsonMap` with `put`, `get`, `remove`, `keys` and `save`, and the interface defaults as `ShutdownFinalizer.__DefaultMethods.compareTo` and `__DefaultMethods.order`. That nested class states the rule: `compareTo` is `Integer.compare` on the two finalizers' `order()` values, so lower orders run first, and the default `order` is 0. I could hide the short names behind private wrapper methods in this class. But that leaves the real type unclear and would differ from the other finalizers, in caching, file persistence, thread, logging and plugin code, which move to the same `__DefaultMethods` calls. Renaming at the source keeps one vocabulary across the project. I will keep the local variable name `kg` and the control flow of `getNode` and `syncSpi` as they are, so the only change is what gets called.

Edge cases are mainly about not shifting behaviour. `syncSpi` must still save only when a cached node exists, and must always remove the cache entry afterwards so the next read reloads from the store. `getNode` must still rebuild and re-cache after eviction. The timeout listener casts its value to the map type and saves it. The finalizer walks every cache entry and saves each value. This finalizer's `order()` still defers to the interface default, so its position relative to others should not move. The `compareTo(object)` overload still casts the argument to `ShutdownFinalizer` inside the helper, as before.

Other places have to agree. The map class itself and the `ShutdownFinalizer` interface must expose the new names, and every other finalizer that called `bcu`/`bcv` has to switch, or the build breaks. The `Signature` attribute on the timeout listener still names `com/solrivik/persistence/spi/b` as the value type. I should check whether that needs to follow the rename or is only metadata. Callers in other packages, such as the plugin manager's `compareToDefault` call, also need to be brought in line.

A test should pin the behaviour, not the names. Put then get returns the value. Remove makes get return null. Keys lists exactly the stored keys. Flush persists to the entry so a freshly built node sees the data. Sync persists, then evicts, so a later `getNode` constructs a new map. A timeout eviction persists pending writes. For ordering, finalizers with lower `order()` sort first, and one left on the default compares equal to another default one.